A ground scarab patrolling a raised block has no test showing that it turns around at both edges instead of walking off. I want coverage that pins this ledge-turning behaviour, so that a regression in ground patrol (falling off, or turning too early) gets caught.

The existing enemy tests in TrapEnemyTests cover scarab death, events and reset, but nothing checks how a ground patrol behaves at the end of its footing. I'll build the smallest scene with Scenes.Solid: a block centred at x 16, presumably 4 wide, so x 14 to 18. I put the GroundScarab on top of it at y 3.3. I disable RandomPatrolScript so random direction changes can't make a turn look like ledge detection. Then I run 400 frames and record the minimum and maximum x.

The assertions need some tolerance. The minimum should land between 14 and 14.6 and the maximum between 17.4 and 18, which proves the scarab reaches near each edge and never goes past it. Checking that y is still 3.3 to one decimal after the last frame shows it didn't drop off. Whether 400 frames is enough for a full round trip depends on the patrol speed, so I still need to confirm that value.